While moving is forbidden, the player keeps walking along a queued path, and while moving is allowed, queued movement stalls on the timer. Timer-driven walking should follow pending points only when moving is permitted, matching how movement is reported to the server.

Right now moveOnTimer returns early when MoveUtil.canMove() is true. It only goes on to walk through _tempPointAry when canMove() is false. That is backwards. The walking tick does nothing while the player may move, and it keeps going while the player is locked. The comment in moveToServer even points this out: it returns when !MoveUtil.canMove() and says that moveOnTimer uses the opposite test. So the local walk and the server report disagree about when movement happens. The fix is to negate the guard in moveOnTimer so the two checks match. Changing moveToServer to agree with the timer instead would make the server report movement exactly when moving is forbidden, so that is not the right way round.

That comment then also has to change, to say the timer uses the same test. A test should cover both states. When canMove() is false and _tempPointAry has points, walking must not be called. When canMove() is true and there are points, it must be called. When the list is empty, nothing should happen.